The player tests route player creation through a small private helper that does nothing except call `World.Player(Vector3.zero)`. Its comment also says it returns the player "with the damage bar's Animator that Damage pulses", which the helper itself does nothing to provide, so it suggests setup that it doesn't do. I'd like that indirection gone so each test shows plainly how its player is created. Reading a test should not need a jump to a helper, and no comment should imply extra setup that isn't there.

Right now `Dmg()` in `PlayerTests` is a one-line expression-bodied static that returns `World.Player(Vector3.zero)` as a `Damage`. Several tests call it inside their `World.Load("Level1", ...)` setup lambdas. These include the face-sprite test that assigns `happyFace` through `distressedFace`, the `Velocity_Damage` test, the `FellOnMeDamage` test, and the `TapeStation` test. Its comment talks about the damage bar's Animator, but the helper only forwards to `World.Player`. Whatever Animator wiring exists probably lives in `World.Player` itself, so the name and comment make the helper look more special than it is.

The simplest fix is to delete `Dmg()` and call `World.Player(Vector3.zero)` directly at each place that used it. I could rename it or fix the comment instead, but a wrapper with no added behaviour and no parameters gives the reader nothing. The other tests already call `World` builders like `World.Box` and `World.Audio` inline, so this makes the style consistent. The return type stays `Damage`, because each call site assigns to a `Damage d` local, so the types don't change.

I need to replace every `Dmg()` call. If one is missed, the file won't compile, so the compiler will flag it. Other files shouldn't be affected, since the helper is a private static of this class. No test assertions change. The same tests just need to pass as before, which shows the player and its damage components come out the same when built straight from `World.Player`.